The time-sync controllers are hard to read because the names say the opposite of what the values are. The field named after the MCU actually holds the phone's current time, truncated to the minute. That phone time is what gets compared against the unit clock and what gets sent to the unit. The older sync class also uses opaque threshold names for the 60- and 5-minute bounds. I want the names to say what each value is, and I want both sync classes to be consistent. Sync behaviour, thresholds and log output must stay exactly as they are.

In C2_AppAutoTimeSync, the field MCUTime is set to DateTime.Now in the constructor. The update check then overwrites it with the phone time truncated to whole minutes. The unit's clock arrives separately as mcuTimeChk.MCUTimeNow. The check copies that into t1, subtracts the field into aspan and takes the absolute total minutes. It logs the field under the label "now". Finally it passes the field to AdapterSend. So the value called MCUTime is the app's time, and it is the value written to the unit. The Japanese comment above the comparison already says it compares the App and Mcu times, and the field name contradicts it. Anyone reading MCUTimeNow - MCUTime would reasonably think both sides come from the device.

The fix I'm choosing is a pure rename of the field to describe its source, plus collapsing the t1 and aspan temporaries into one span. That span is computed directly as mcuTimeChk.MCUTimeNow - AppTime, and I'll call it deltaTime so it reads like DeltaTime in AppAutoTimeSync. I'm not restructuring anything else, such as holding both times in fields or moving the comparison into a shared helper. The goal is readability with zero behavioural risk. A shared helper would probably be reasonable later, but the two classes differ: the older one also refuses to cross a calendar day. I don't want to merge that logic in the same step.

A few points must not change. The subtraction order stays unit minus app. It doesn't matter much anyway, because Math.Abs discards the sign, so a unit running ahead or behind gives the same diffMinutes. The minute truncation stays. The constructor still initialises the field to the current time. The send lambda reads the field when it runs, exactly as before. The log keeps its "mcutime=" and "now=" labels and formats, so anyone grepping logs sees nothing different.

Outside this file, AppAutoTimeSync gets the same field rename and the same reading of its DeltaTime. Its CHKVAL2 and CHKVAL3 become CHKVAL_MAX_MINUTE (60) and CHKVAL_MIN_MINUTE (5), the names the C2 class already uses. Other references to those names elsewhere in the project still need a check. A test should pin down the behaviour so any later refactor is safe. In the C2 class, differences of 5 through 59 minutes trigger a send. Differences under 5, or 60 and over, do not. An offset of the same size gives the same outcome whether the unit is ahead or behind. The value passed to AdapterSend is the phone time with seconds zeroed.